When tickets are turned into a ticket invoice, the fiscal chain entry is only a text label. It shows a single TVA rate only when every line shares it, and it drops the rates when they are mixed. The chain should record the invoice's real content, with one part per TVA rate and the customer's NIF, so mixed-rate ticket invoices (frames plus lenses) stay fully traceable.

Today the ticket-invoice path calls ChainAsync with a lambda that builds a label from the total. If the lines carry more than one distinct TaxBps, it passes the bare total. Otherwise it appends "TVA x%" using the single rate. So a mixed-rate invoice loses its per-rate breakdown in the chain, and the customer's NIF does not go into the content at all, even though customerId is passed. Rather than patching the string logic, I want the chain entry to hold the structured content Core defines for a ticket invoice. The lambda then receives the NIF resolved by ChainAsync and returns FiscalChain.OfTicketInvoice(invoice, nif). This follows the same move the fabrication reversal makes toward Core's rules.

ChainAsync's content callback changes from a label-from-total to a content-from-NIF form. Its other callers probably need the same shift, and I still need to check them. Edge cases are a single-rate invoice (one part), a mixed-rate invoice (one part per rate), and a customer with no NIF. A test should invoice tickets at 19% and 9% and check that the chained entry carries both rates and shares the invoice numbering.